The message dialog's secondary line, the text shown beneath the main message, goes by different names at different call sites. This controller calls it `thankYou`, while others call it `text`. The project should build against one consistent name. After saving the AVO report, users should still see "Thanks" under the saved-data confirmation.

After the AVO is stored with `InsertOrUpdateAsync`, this controller calls `dialog.SetForMessage` with `AllDataHasBeenSaved`, a close command, the Ok label, and `AppResources.Thanks` passed through the named argument `thankYou`. Sibling controllers pass their secondary line as `text:`, for example "not connected to an analyzer" and "Thanks". The method is being settled on a single `messageBottom` parameter for that lower text. Because C# binds named arguments by name, any caller still using `thankYou` or `text` stops compiling. So every caller has to move to the new name, not just this one.

I keep the argument named rather than positional. That way the optional parameters between Ok and the bottom text stay untouched, and the intent is clear at the call site. This file probably also needs `CyvoTro.Freedom.Extensions` for a helper it uses, which still needs a look. A test should confirm that saving an AVO shows `AllDataHasBeenSaved` with "Thanks" beneath it, and that the Ok button closes the dialog.